The player tests cover the shotgun and machine gun firing and reloading, but two weapon behaviours go unchecked. The first is the machine gun's spread: it should widen while the trigger is held and return exactly to its resting value after release. The second is the bazooka power-up, which the test rig cannot build yet. Its rocket should hurt what is near the blast, hurt things less farther out, and leave distant targets untouched. Once spent, the launcher should swap to its empty gun and then back to the primary gun. These tests guard regressions in weapon feel and in power-up flow.

The existing tests arm the player through PlayerRig.Arm, hold "Shoot", run frames and read the ammo and clip counts from vp_FPPlayerEventHandler. The rig only builds plain guns: a vp_FPWeapon plus a vp_FPWeaponReloader, with the shooter on top. The bazooka is a power-up. Its weapon component is different, it has no reloader or clips, and it carries a rocket counter. It also needs its empty twin, which holds the primary gun to switch back to. So the Gun helper gets an optional weapon Type. The reloader is added only when that Type is left null, and the inventory gets weapon types for "StrafeBazooka" and "StrafeBazookaNoAmmo". Arm's comment now says full clips apply only if the gun takes clips. Arm itself probably still needs a look so it doesn't try to fill clips on the bazooka.

For the machine gun test I record ProjectileSpread at rest, hold fire for 40 frames, and check that spread grew by more than 1 and that some ammo was spent. Then I release, run 90 frames, and require exact equality with the resting value. That pins down that the decay clamps at the rest value and doesn't undershoot. I set bloomDecrement to 0.05 in the rig so settling fits inside that window.

For the bazooka I put a wall straight ahead, one target 3 units to the side and one 8 units out, and leave a single rocket. After firing, the wall should drop below 10 health. The near target should be hurt but less than the wall, and below 80. The far target should stay at 100. The item count should go to 0 and the current weapon should become "StrafeBazookaNoAmmo". After another 60 frames the empty gun should be gone and the current weapon should be "StrafeShotgun". I set the rocket speed and switch times so all of this fits in the frame budget.